The accounting module's mobile-deposit purge method has changed, so the invoicing code that clears a mobile deposit no longer builds. That invoicing path has to compile and work again against the updated accounting API. It should still clear the deposit for the invoice total and show any message returned to the user.

Today, when an invoice is saved, this code calls Comptabilite.MethodesComptabilite.EpurerDepotMobile with the MySQL command, the current transaction, infoNoFacture, a null, true, the amount (totaux.soustotal + totaux.taxe1 + totaux.taxe2), inscriptionClient and Langue.IsAnglais(). It stores any returned text in strMessageMisJour2, which is shown after the error message. The accounting method probably now expects one more boolean, so this call stops compiling. That fits the wider cleanup, where renamed enum members (transfere, titreGroupe, payableSurLivraison) and new using aliases for ambiguous types have to be picked up elsewhere.

I keep every existing argument and add the new boolean at the end as true. I still need to check in EpurerDepotMobile what that flag controls, to confirm true is the right value for this invoicing path. Overloading the method or giving the flag a default would hide that choice, so I pass it explicitly. A test should save an invoice that has a mobile deposit. It should check that the deposit is purged for subtotal plus both taxes and that any returned message reaches strMessageMisJour2.